The budget (presupuesto) screen needs a guarantee about its main flow. A user scans a product code, answers the quantity prompt and confirms. The budget should then be saved for that customer with the right total, and the screen should empty its lines so the next budget can start from scratch. Today only the budget class rules are checked, so this behaviour could break without anyone noticing. A related check is wanted on the orders list: searching twice for a customer should not show an order more than once.

The existing checks in PresupuestosTests work on ClsPresupuesto directly, for example SePuedeEliminar and its "No hay un presupuesto seleccionado." message. Nothing drives FrmPresupuesto the way a user does. The parts most likely to go wrong live in the form: looking up a product from txtProducto on Enter, asking for the quantity, and saving on btnConfirmar, after which the grid dgvPresupuestoLinea should be cleared. I want one test that goes through that whole path against the session database.

The form's handlers are non-public, so I reach txtProducto_KeyDown and btnConfirmar_Click through reflection rather than widening the form's surface just for a test. The harder part is the modal dialogs. The quantity prompt (FrmIngresar) and the success notice would block the test. A WinForms Timer keeps ticking inside a modal message loop, so a 300 ms timer can find the open modal forms. When it finds FrmIngresar it puts 2D in Tag and sets DialogResult to OK, which is probably how that dialog hands back its value; any other modal form it simply closes. I create a fresh customer and a product priced 121 whose cod_bar is a random 12-character string, so an earlier run cannot match the wrong product.

The test pins down three things. First, the grid has zero rows after confirming. Second, exactly one presupuesto exists for the new customer's entidad_id. Third, its vPrecioTotal is 242, which is 121 times 2, so the quantity answer really reaches the saved total. Alongside this, the orders list gets a similar check in PedidosTests: calling btnBuscar_Click twice with every state ticked in cbxRadEstado must still leave a single row in dgvPedidos.